The distribution report fails when a withdrawal references a member ID that is in neither the existing entries nor the member list: the report crashes instead of finishing. Such withdrawals should still be counted, under a generic placeholder member. Separately, the deductible-expenses total can come out too low when an expense row and a trade service-charge row have identical values. The duplicates should be kept so the totals are correct.

For each withdrawal row, the code checks whether Members already has member_id. If not, it walks membersList to add an entry. It then casts Members[member_id] to DistMember and adds cashWithdrawn and stockWithdrawn to it. If the ID is in neither place, that lookup fails. This is probably an exception that aborts the whole report. The comment above says no entry is created in that case, but the cast right after assumes one exists. My fix is to check Members again after the list search and, if the ID is still missing, insert a DistMember named "Member" with "#" plus the ID. I prefer this to skipping the row, because skipping would quietly drop money from the totals. I also need to update the comment so it says a placeholder entry is created.

The deductible-expense query combines expense rows and trade service-charge rows with "union". That removes duplicate rows, so two legitimate charges with the same amount, date and remarks collapse into one, and the sum is too low. Changing it to "union all" keeps every row. For tests, I want to check that an unknown withdrawer produces a "#id" entry with the right sums, and that two identical deductible rows are both counted.